The game's startup class no longer compiles now that the shared library has grown its own coroutine and reactive types. The bare names `Coroutine` and `IObservable` in the sound-disabling and UI-input-blocking helpers now match more than one type among the imported namespaces. Those names should resolve to the library's own coroutine and observable types, and the helpers should keep working unchanged. An import this file no longer needs should also go, so the file builds cleanly.

The file imports `UnityEngine` and the library's `Concurrent` namespace side by side. The `Concurrent` namespace now defines a `Coroutine` class: a stoppable handle with `stop()` and `finished`, returned by `ASync.StartCoroutine`. `UnityEngine` has its own `Coroutine`, so `disableGameSound` can no longer resolve `Coroutine` in `F.none<Tpl<float, Coroutine>>()`. `IObservable` in the signatures of `disableGameSound` and `disableUIInput` has the same problem. The library's `Reactive.IObservable<A>` competes with another `IObservable`, probably `System.IObservable<T>` through an import at the top of the file.

For `Coroutine` I add a using alias pointing at `com.beltelor.LORVARELLib.Concurrent.Coroutine`. The value stored in `coroutineData` is the handle that the library's async helpers hand back, so that is the type it has to be. The alias keeps the body readable. Fully qualifying every use would clutter it, and dropping the `UnityEngine` import is not possible because `MonoBehaviour`, `Resources` and the rest depend on it. `IObservable` only appears in the two public signatures, so there I write `LORVARELLib.Reactive.IObservable` in full. An alias for it would hide which observable a caller must pass. The `Collection` import looks unused here now, so I drop it. I should still check that nothing in the unseen parts of the file relies on it.

Callers of these two helpers pass library observables, so they should be unaffected, but I still need to check them. A test should confirm that toggling the disabled observable still starts and stops the sound coroutine through `coroutineData`. It should also confirm that the block-UI overlay still shows on Some and hides on None.